The Snowflake define-stage node's Copy method refers to the Temporary keyword with a bare `Keyword.Temporary`. Across the AST, these keyword references are being moved to the AnsiSql keyword set. This Copy should build its Temporary keyword from that shared definition too, so it resolves unambiguously and matches the sibling nodes.

Today Copy on the define-stage node treats `temporary` as tri-state. Null keeps `this.Temporary`, true builds a fresh Temporary keyword, and false gives `Option.Empty`. The true branch names the keyword as a bare `Keyword.Temporary` and casts it to `SqlKeyword`. The other Copy methods I'm touching are changing from upper-case members like `Keyword.CONSTRAINT`, `Keyword.EXTERNAL` and `SQL.WITH` to qualified AnsiSql `Keyword` members such as `global::Miberia.AnsiSql.AST.Keyword.Constraint`. Some of those files also drop `using` directives such as `Zenletia.Common.CoreAST`. So an unqualified `Keyword` here is probably ambiguous or points at the wrong type. Qualifying it with `global::` avoids depending on whichever usings this file keeps.

The tri-state behaviour and the rest of the arguments stay the same. The cast to `Option<SqlKeyword>` through `SqlKeyword` still needs a conversion from the AnsiSql keyword type, and the sibling files rely on that same conversion. A test should call Copy with true, false and null and check that Temporary becomes a Temporary keyword, becomes empty, or is kept as before.